The strengthen-page test only checks that the result element becomes visible after strengthening. It does not check that the result was hidden beforehand, or that the panel's level text updates to the new level. A stale level display could go unnoticed, so the test should cover both.

Today AnItemIsStrengthenedAndTheResultShows opens the role hub and picks item 203. It presses the strengthen button in V_Role_List_TChooseView, then presses strengYesBtn. It waits for DC.GetEquip(203).equip_lv to reach 3, and then waits for L_Role_StrengData/result to become active. That passes even if the result was already showing when the panel opened, and it never looks at levelText. So a panel that keeps showing the old level would still pass, even though the data layer is at level 3.

I'll wait until V_Role_Strengthen_TListView exists and keep a reference to its L_Role_StrengData panel. Before pressing strengthen, I'll assert that result is inactive, so the later wait actually proves a change. After the reply, I'll wait until result is active and Text of levelText contains ">3/10<". The brackets pin the exact value inside what is probably markup, so something like 13 won't match. I'll add a note that it read 2/10 before. The no-logged-exceptions check stays as it is.